In the enter-location panel, when a location has nothing to find (for example the Forest at quest 4), the "can find" tab stays enabled, and the Can Find and Tricks tabs open the wrong block or fail. Each tab should show its own block. A tab with no content should be disabled and its label hidden. Paging back with the arrow from Tricks should work without errors.

Right now SwitchScreenStateCanFind and SwitchScreenStateTricks call ShowScrollState with the fixed indexes 1 and 2. _scrollStates holds only the non-empty blocks, and the existing comment already admits the problem. Once the can-find block is missing, index 1 points at the tricks block and index 2 runs past the end, which probably throws or shows nothing. The setup code disables the need-and-reward and tricks buttons when their lists are empty, but it has no such check for canFindList. So the can-find tab stays clickable even when it has no block.

My fix is to look each tab's block up with _scrollStates.IndexOf on _canFindScrollState or _trickScrollState, and not to rebuild the list with placeholder entries. The need-and-reward block is always listed because energy always is, so it stays at index 0. I also add the missing empty-list guard for canFindList, following the same pattern as the other blocks. Because of that guard, IndexOf should never return -1 for a tab that can be clicked. The test should load quest 4, check that canFindButton is disabled, open Tricks and see tricksLabel, go back to needLabel with the arrow, and confirm that EnterLocationOpened raised no exceptions.